When a payment is submitted with only an amount, the resulting payment token carries the line items from whatever earlier payment used the line-item path. Receipts and records then show items that were never part of the payment. An amount-only payment should carry no line items.

The service keeps line items in an `orderLineItems` field. When the payment result comes back with a non-null `paymentToken`, it attaches that field to `paymentToken.LineItems`. The comment there already admits that the list stays the previous one when the amount overload is used. `SubmitPaymentAsync(int? locationId, decimal amount)` just calls `BeginProcessingPaymentAsync(locationId, amount, null)` and never touches the field. So after a line-item payment, every later amount-only payment inherits those stale items.

The narrowest fix is to reset `orderLineItems` to a fresh empty `List<OrderLineItem>` at the top of the amount overload, before processing begins. I'll use an empty list rather than null so anything reading `LineItems` doesn't need a null check. I'll also update the comment at the attach site to say the list is empty for the amount overload. A test should run a line-item payment, then an amount-only payment, and assert that the second token's `LineItems` is empty.